The document list loses its pending-balance filter in two situations. Changing the agenda filter, or restoring settings on load, rebuilds the list and drops the "only with balance", "not supplied" or "supplied" restriction, even though the box still shows as checked. Unchecking "supplied" leaves the list showing only fully supplied documents. Separately, a PDF generation failure from an earlier send stays behind and is reported again on later, successful sends. The list should always match the checked boxes, and each send should report only its own PDF errors.

Today BuscarDocumento builds a filter string in busqueda from the search criteria, including the "IDAgenda = 0" clause when needed, and assigns it straight to dtDocumentos.DefaultView.RowFilter. That replaces whatever was there, including any Pendiente clause that ChkbSoloCSaldo, ChkbSSurtir or chkbSurtido added. The existing comment states this. The comment in the settings restore also admits that when chkbAgendado changes last, BuscarDocumento drops the Pendiente clause. So the checkboxes and the grid get out of step.

The handlers build their own filter as busqueda plus " and " plus the Pendiente clause. That means busqueda has to stay free of that clause, or it would be doubled. I won't fold the clause into busqueda. Instead I'll compute a local string in BuscarDocumento, starting from busqueda and adding "Pendiente > 0" when ChkbSoloCSaldo or ChkbSSurtir is checked, otherwise "Pendiente = 0" when chkbSurtido is checked, and assign that to RowFilter. The empty-busqueda case needs no leading " and ", just like the handlers. If both a balance box and chkbSurtido are checked, the "> 0" clause takes precedence. The restore comment says chkbSurtido unchecks ChkbSSurtir, but I don't see it doing that to ChkbSoloCSaldo, so that combination can still occur.

The chkbSurtido handler only saves the setting when it is unchecked, so the grid keeps "Pendiente = 0" until some other filter change. I could set RowFilter back to busqueda there, but that would wrongly drop a "> 0" clause if ChkbSoloCSaldo is still checked. Calling BuscarDocumento in the else branch reuses the new logic and produces whatever the remaining boxes require. It does redo the whole search, which is probably acceptable for a checkbox toggle. I'll update both comments so they describe the new behaviour.

The PDF problem: mensajeError is a field, and the existing comment says it keeps text from earlier GenerarPDF failures. The send routine resets documentosEnviar, tituloProcesoError and mensajeProcesoError at the start, but not mensajeError. The later check that turns a non-empty mensajeError into tituloProcesoError "Error" therefore fires on stale text, and a clean send ends by showing an old message. I'll clear mensajeError alongside the other fields.

I'll also check mensajeError right after the PDF generation loop. When a PDF in this send fails, tituloProcesoError becomes "Error" and mensajeProcesoError begins "Error al generar el archivo PDF: " followed by the text. The later check stays in place, and its comment now says the field is cleared per send. I still need to look at what runs between the two checks. If something there overwrites tituloProcesoError or mensajeProcesoError, the later check would reset them to its own wording anyway.

Tests should pin these cases down. With ChkbSoloCSaldo or ChkbSSurtir checked, toggling chkbAgendado must still hide rows with Pendiente 0, and with chkbSurtido checked it must still hide rows with Pendiente above 0. Unchecking chkbSurtido must bring the other rows back, or keep the "> 0" restriction if ChkbSoloCSaldo is still checked. The same should hold with an empty search, so there is no stray " and ". For sending, a failed PDF followed by a successful send must not report an error the second time, and a send whose PDF fails must report it.